The diagnosis tool mishandles the product named in its config file. For ELMPro it reports the plain GarneVo name, not GarneVo Pro. ELM appears to get no name from this mapping at all. An unrecognised product value crashes the run before any check starts. Each product should get its own correct name, and an unknown product should show a clear message instead.

The method that maps Settings.Default.Product to a name has an inverted test. Its branch is entered only when the product is not "ELM". Inside that branch, "ELMPro" gets "GarneVo" and "EMT" gets "EasyMailTrimmer". So ELM falls through with whatever result held before, which I still need to check. ELMPro gets the name that belongs to ELM. The ELMPro class uses "GarneVo Pro" as its ProductKey, so this name is probably meant to match that key. I'll make it a flat chain: ELM gives "GarneVo", ELMPro gives "GarneVo Pro", and EMT stays "EasyMailTrimmer". The earlier branch, including EasyExportMail, keeps its behaviour.

In the start routine, the product chain creates an EMT or another subclass. If the config names none of the known products, em stays null. The event subscriptions then throw. The simplest fix is a null check right after the chain. It puts Utils.GetMessage("Message_0003") into lblDiagnosisInfo and returns, so no handlers are attached and no check runs. I should confirm that Message_0003 has fitting text in every language. A test should check the name returned for ELM and ELMPro. It should also check that an unknown Product value shows the message and does not throw.